The backend code has needless noise: temporaries that are assigned and then returned right away, locals that only copy another array, and redundant int casts on values that are already int. This makes simple logic harder to read. Tidy these spots without changing any behaviour.

In this file, the MemorySize getter puts 588 + sizeof(int) * Items.Length + 28 into a local called result and then returns it. The legend-name lookup also stores l.Metadata["LayerLegendName"] in t before returning it. Neither local adds meaning or gets reused, so I return the expressions directly. The ContainsKey guard and the fallback to l.Name stay as they are, so a layer without the key still gets its name. MemorySize gives the same value, for example 656 for 10 items, as the comment says.

The same cleanup applies elsewhere. In one file a local only aliases layoutPart. Other spots cast .Length or .Count to int when they already are int. Dropping these casts is safe for BinaryWriter.Write because the overload it picks is still Write(int), so the serialized layout stays the same. A test would pin down the MemorySize value and the legend name for layers with and without the metadata key, and would check that the written byte streams are unchanged.